The grid highlights service items by making their Descripcion cell bold and red. It checks the row's Estado against a comparison-state enum value, when it should check the article-type value for a service. The highlight needs to follow the article type so services stand out correctly.

While loading the detail rows, the code checks each row. If ValorCeldaInt of the Estado cell equals the casted InfoCheques.clsInfoComprasVentas.TipoEstado.Servicio, it sets the Descripcion cell to bold with a red fore colour. "Is this a service" is a property of the article, not a state of the purchase/sale document, so the correct enum to compare against is the article-type enum, clsInfoArticulos.Tipos.Servicio. Other files in this set are also switching enum references to other enums or members (for example TipoGastos.Produccion and Tipos.NotaCreditoCXP), so the fix here is the same kind of change.

I keep the cast-to-int comparison and the ValorCeldaInt parsing as they are, since the cell still holds an integer. I probably still need to check that the numeric value of Tipos.Servicio matches what the Estado column actually stores. A test should load one service row and one non-service row and confirm that only the service row's Descripcion gets bold red styling.